The growth-factor lookup methods in the client build a GrowthFactor into a local variable only to return it on the next line. Across the client code, such throwaway temporaries should go, with plain direct returns and no change in behaviour, so the code reads more simply.

Both growth-factor methods look up a MonsterGrowthFactorTemplate in allGrowthFactorConfigs, by templateID and then by a level: targetSearchLevel in one, maxLevel in the other. Each copies HP, attack, defense, speed and magic-defense factors into a new GrowthFactor, stores it in gfact, and returns gfact at once. The variable is never read anywhere else, so it only adds a name and, in the second method, a blank line. I'll return the constructor call directly and keep the argument order exactly as it is. This matches the same cleanup going into the mission, enemy-group and task helpers.

The lookup itself stays untouched. The comment above it says it throws for a bad key, and that still happens the same way, so the exceptions callers see do not change. No other code needs editing, because the signatures and return values are the same. A test only has to confirm that each method still gives back a GrowthFactor whose five fields match the template for a known template and level.